A header comment names RealizarTransacaoSiTef's location as TEF.10.cs, a numbered file name that no longer matches how the TEF partial-class files are named. The reference should point to the descriptively named file, so that anyone following the comment to the SiTef transaction flow lands in the right place.

This header comment describes the order in which Business drives CliSiTef and DTEF, and it cites a source file for each step except confirming the pending SiTef transaction. Most citations already use descriptive names, such as TEF.ComprovantesGerenciadoresDiscado.cs, TEF.InicializacaoGerenciadores.cs, TEF.TransacaoDTEF.cs and TEF.ConfirmacaoCancelamento.cs. The SiTef transaction step still cites TEF.10.cs for RealizarTransacaoSiTef. That looks like a leftover from numbered partial-class file names. The same cleanup is happening elsewhere: a Replicador comment is being moved from Venda.4.cs to Venda.FinalizacaoReimpressao.cs.

I'm changing the reference to TEF.TransacaoDTEF.cs. That file is already cited in this same comment for RealizarTransacaoDTEF, so the two transaction methods appear to sit together. Before settling on it, I still need to confirm that RealizarTransacaoSiTef is really defined there and not in some other TEF partial file. This is a comment-only edit, so behaviour does not change and no test is affected. A search for any remaining numbered TEF.*.cs references in other comments would be worth doing.